Two character growth tests depend on fixed hero ids in the player's storage, so they break depending on which other tests ran first. The level-up exp percent test taps hero 7300, which other tests may already have consumed or moved. The break limit undo test assumes the hero returned to storage gets id 8030, but the id the server hands out depends on earlier activity. Both tests should pass whatever runs before them: the first should feed a hero that reliably exists, and the second should follow whichever hero actually comes back, through the reward list and the sale.

`LevelUpsExpPercentNotLeftOnTheGradeUpTab` opens the growth page and calls `TapListed(develop, 7300)`, then checks that `TargetItemExpPercent` is active on the level-up tab and inactive after switching to the grade-up tab. The check only needs some hero in the list. Hard-coding 7300 ties it to account state that other tests change. 3003 is a hero of the deck, and the tests that feed it put it back, so it should be listed no matter what ran earlier. I'll say that in the comment so nobody swaps the id back to something fragile. It's still worth confirming that every test feeding 3003 really restores it.

The undo break limit part has the worse problem. After tapping UndoBreakLimit and confirming the cost, it waits for `GetNpcStorageData(8030) != null` and then asserts on 8030 on both client and server. 8030 is whatever DbId the server happens to assign next, which moves whenever another test adds to or removes from storage. If the id differs, the wait times out even though the undo worked.

I don't want to predict the next id, because that just moves the fragility somewhere else. Instead I'll snapshot the DbIds in `Player.Instance.NpcStorageDic.List` right before the tap. Then I wait until the break limit is 0 and some stored entry has a DbId outside that snapshot. I read that entry's id with `Single`, which also checks that exactly one hero came back, and keep it in `back`. From there every later use of 8030 becomes `back`: the client ClassId check, the server `NpcStorageDataItemList` contains check, `SellFromItsInfoPage`, the wait for the sale, and the server check that it's gone. The snapshot has to happen before the tap, not after the confirm. Otherwise a fast response could already put the new hero in the list, and I'd never see it as new.

For edge cases: if the undo ever returned two heroes, `Single` would throw. That's the right failure, since the test describes one hero of the class coming back. If nothing new ever shows up, the RunUntil times out with "the break limit undone", same as today. The DbId types have to line up between the snapshot (`long[]`), `GetNpcStorageData`, and the server item `Id` comparisons. I'll cast when building the snapshot and check that `back` compares cleanly against the server list. The asset assertions (9622 at 0, stones minus 5, gold plus 100) stay as they are.

No other files need to change. What the tests should now pin down is the behaviour, not an id: the undo puts exactly one new hero of the target's class into client and server storage, and that same hero can be sold afterwards. The exp percent toggle should hold for any listed hero.